The schedule filter label table sits at the end of a file among unrelated lookup tables such as the parameter GUID cache, far from the schedule filter code that reads it. It should live beside that code so readers find it easily, with identical labels and lookup behaviour.

Today ScheduleFilterLabels is a private static read-only dictionary next to ParameterGuids. It maps six ScheduleFilterType values to display text, and any other type throws on lookup. Because it is private, its readers must be in the same class. That class is probably the ElementQueries partial, where the schedule filter code lives. I am moving the field into that ElementQueries file, ahead of the lazy field-count code. I am not exposing it more widely or turning it into a switch, because the read-only dictionary and its doc comment already express the "only these six" contract.

The destination file needs a using for System.Collections.ObjectModel to get ReadOnlyDictionary. I still need to check whether the source file uses that namespace anywhere else before I drop its using. The entries and the text must move unchanged. A test should pin down that each of the six types gives the same label as before, and that an unmapped type still throws.